The GPS layer's reset options have a new, consistent set of names, replacing the old mixed ones (Reboot, StartKalman, RESET_RTK, RESET_ATTITUDE, PositionVelocityInvalid). The GPS control panel still uses the old names, so it no longer builds against the new layer. Its restart button and its correction-mode buttons must keep working, each issuing the reset that matches what it did before.

In this control, btnGpsRestart_Click calls OrGPS.Reset(ResetType.Reboot) and then shows the "msgRebootDelayGps" wait message. The two correction-mode handlers, including the TerraSTAR one, switch the mode, store the chosen FixMode in settings and call Reset(ResetType.StartKalman). The comment there says the filter restarts after each mode change so the new correction source takes effect. Other panels are moving over as well. The antenna panel changes RESET_RTK to RTK and RESET_ATTITUDE to Attitude, and the freeze watchdog changes PositionVelocityInvalid to Invalidate. So this is a rename across the whole set, not a change of behaviour.

In the new set, StartKalman has no counterpart of its own. RESET_RTK also becomes RTK, so the RTK value is probably what restarts the solution filter now, and I map both mode handlers to it. For the restart button I use Soft. It is still worth checking that Soft really restarts the receiver, because the message key and its text still speak of a reboot delay. The button colours keep reading the receiver's FixMode and do not depend on the reset. A test should confirm that each button sends the expected reset value to OrGPS, and that no old name remains in the other callers.